The commander list item in the captain home screen subscribes to three global events (captain unlock, captain match change, captured-status change) and never unsubscribes. When an item is destroyed, the event center keeps its handlers alive. Later events then run code against a dead item and it cannot be garbage-collected. The item should stop reacting to these events once it is destroyed, so that destroyed items neither leak nor throw.

Right now the item registers three lambdas directly on EventCenter.Instance: UnlockCaptain (takes the cid), CaptatinMatchChange and CaptCatchedStatusChange. The comment says the handlers deliberately stay registered for the item's lifetime and filter on the current _cid, so a recycled item only refreshes for the captain it currently shows. That part is fine. The problem is that "lifetime" has no end. Nothing removes the listeners, so once the GameObject is destroyed the event center still holds closures over the item. Those closures call Refresh and touch Unity components that no longer exist.

Anonymous lambdas cannot be passed to RemoveListener unless I keep a reference to each one. Storing three delegate fields would work, but the project already has JDEventRemover, which registers a listener and remembers it for later removal. I'll give the item a readonly JDEventRemover, register all three handlers through AddEvent (the generic AddEvent<int> for UnlockCaptain), and call RemoveAllEvents in an OnDestroy override before base.OnDestroy. The handler bodies, the IsDialogShown<_D_CaptainHome> checks and the _cid filtering stay exactly as they are. The recycling behaviour is unchanged because unregistering happens only on destroy, not on reuse.

I still need to confirm that ListItem declares OnDestroy as virtual, and that the AddEvent overloads match both the parameterless event type and the int event type. A test should destroy an item, raise each of the three events, and check that the destroyed item's Refresh is never called. Live items should still refresh only when the event applies to their _cid.